When the server process exits and the manager moves to the error state, the message "服务进程已退出（退出码 N）。请查看日志。" only lives in memory as LastError. It is never written to the tray's daily log. A user reading the log afterwards finds nothing about the crash. The crash message should be recorded there, and a test should confirm it.

Right now, when the server process exits, ServerManager builds _lastError with the exit code and sets the state to Error. It already has a throttle: a crash report goes out only if more than 60 seconds have passed since _lastCrashReport. But inside that guarded block only the timestamp is updated, so nothing is recorded. I'll call AppLog.Write(_lastError) there. That keeps the log rate-limited the same way, so a crash loop doesn't flood it, and it avoids adding a second logging path.

In the test for a bad config, after checking that LastError contains "退出码 1", I'll also check that the log file contains that text. I'll assume the file is tray-yyyyMMdd.log in Paths.LogDir, using the local date; that naming probably needs a quick confirmation against AppLog. Separately, several test classes each build their own temp directory. I'll move that into one shared Stubs.TempDir() helper and use it for the NPM_CONFIG_PREFIX overrides too, so every temp prefix is created the same way.